A few methods in the token generator wrapper declare a local with a placeholder value and only assign the real result several lines later. One of them also sets a flag through an if statement when a single expression would do. This makes simple logic harder to read and review. I want these methods tidied so each value is declared where it is computed. Behaviour, log messages and return values must stay exactly as they are now.

In getTokenDetails, list starts as null at the top of the method. It is not used until executeAsTokenGen returns, and the early exit for a blank token or a token with spaces never touches it. So I can declare it at the call. The existing reset, where an empty result becomes null, has to stay unchanged, because that comment documents the contract. The validation method sets valid to false, calls tokenGenCore, and flips the flag when the message is non-null. That is just tokenGenCore(token) != null, and I can return it directly. meetsAsTokenGenVersionRequirements has the same pattern as getTokenDetails. meetsRequirements starts false and is only set after both versionStringToVersionLong calls. Declaring it at the comparison is the natural fix.

I'm keeping the if/else logging in the version check rather than folding it into something terser, because the messages are what users see. I'm also not touching the uncaught exception from the version conversion. That is out of scope for a readability pass, and the comment already notes it. Nothing else references these locals, so no other code needs to change. Tests should confirm three things. The validity check still returns false for blank or spaced tokens, and returns true exactly when tokenGenCore gives a non-null result. getTokenDetails still yields null for empty tool output. The version check still returns true when the version is equal to or above MINIMUM_ASTOKENGEN_VERSION, and it still logs the same lines.